On the Board, the HUD's map button does nothing. Tapping it should open the level window as a pause overview, showing the current quests with their live progress. From there the player should be able to continue, close, restart or exit back to town. The hero statistics window also opens empty: it should show one row per statistic, with its name and the save's count. A push-notification question panel appears when it shouldn't; it is meant to be asked only at the first chest started after its tutorial. Scripted flows need all of this to work by tapping the named buttons.

Today the flow UI wiring hooks up the settings button but not the map button. It calls FlowButton on "btnSettings" to toggle the settings container and throws the result away. The level window, gui.containerLevelSelect, is created elsewhere (BuildBoardTutorials) but nothing connects it. There is no btnMap handler, and its continue, close, back-to-town and restart buttons have no onClick. The statistics container gets its prefab, grid and scroll view, but gameStatsInfos is never filled. As a result the window has nothing to list. Separately, the PushQuestionPanel under the holder is left active, so it probably shows immediately instead of waiting for its trigger.

I'll store the returned buttons on gui: gui.btnSettings now, gui.btnMap as well. Code that looks up those fields then finds real objects. btnMap opens the window via level.ShowLevelSelecContainer. ContinueToGameBtn and CloseButton both call level.CloseWindow, and BackToTownBtn calls level.OnLevelStartCliked. The window exposes these as GameObject fields, so I take .gameObject from what FlowButton returns. RestartBtn seems to be assigned already by whoever builds the window. I only add an EventDelegate for OnRestartClicked to its existing UIButton rather than creating a new button. I should confirm that the RestartBtn field is populated before this runs, or GetComponent will throw.

For statistics I'll iterate GameStatsType and add one GameStatsInfo per value, using the enum name for name and infoTxt. That is simpler than a hand-written table and can't fall out of step with the enum. If the enum holds a sentinel or None value, it would get a row too. That needs a check against how the container reads counts. I'm reusing the "T28" and "T12" labels the file already uses. The header comment should now mention the map button's level window and the statistics rows.

Deactivating PushQuestionPanel via Child<PushQuestionPopup> assumes that child exists under the holder. If it's missing, Child probably fails loudly, which is acceptable. Tests should cover several things. Tapping BoardHud.Press btnMap opens the level window with quest progress. Continue and CloseButton hide it again, restart and back-to-town fire their handlers, and the statistics window lists every GameStatsType. The push panel should stay hidden until the first chest after its tutorial.